When the plugin runs on an older host that lacks Site.DefaultCulture, the fallback to the first configured locale (or "de" when none are set) never takes effect. The lookup of the default locale fails outright instead. It should degrade quietly to the fallback, so older hosts keep working.

DefaultLocale wraps ctx.Site.DefaultCulture in a try and catches MissingMethodException, intending to fall back to Locales[0] or "de". The catch probably never fires on hosts without that property. The runtime resolves member references when it JIT-compiles a method, so the exception is raised while DefaultLocale itself is being compiled. That happens before its try block exists, and the exception goes to the caller instead. The same pattern appears in Prefix, Logo and WithLanguages, and those get the same treatment.

The fix moves the property access into its own small static method, which I mark NoInlining so the JIT cannot fold it back into DefaultLocale. The missing member is then hit while the helper is being compiled, which happens during the call from inside the try, so the catch works. A test against a host without DefaultCulture should confirm that DefaultLocale returns the first locale, and "de" when the list is empty. Prefix also calls DefaultLocale in its own fallback, so that path should be covered too.